GetTimeStamp is meant to take a UTC time and return whole seconds since the Unix epoch. Today the result is wrong by the machine's UTC offset, so the same instant produces different timestamps on servers in different time zones. It should return the true Unix timestamp everywhere.

GetTimeStamp subtracts the epoch from UtcDateTime and casts TotalSeconds to long, which truncates the fraction. The problem is the epoch it uses. It builds new DateTime(1970, 1, 1), whose Kind is Unspecified, and passes it through TimeZone.CurrentTimeZone.ToLocalTime. That shifts it by the local offset. DateTime subtraction ignores Kind, so a UTC value minus a local-shifted epoch is off by exactly the host's UTC offset. The existing doc comment even describes this shift as intended.

I'll compare against a fixed UTC epoch, new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc), and drop the obsolete TimeZone call. I'll also rewrite the summary so it says the input is a UTC time and leaves out the local shift. A caller that passes a local DateTime still gets an offset result, because subtraction ignores Kind. I'm keeping the parameter contract as UTC. Callers that may have compensated for the old skew probably need a look. A test should check that the epoch maps to 0 and that a known UTC instant with fractional seconds truncates to its known value, whatever the host time zone.